The startup tests check that an empty save slot is reported through a PlayerPrefs date key, not through what the player actually sees in the save-slot list. They also never verify that loading a backup restores money and bitcoins. Tighten both tests so regressions in visible save-slot state or in restored currency get caught.

Right now the save test checks "Empty Save File" against the PlayerPrefs value "PCS2_DATE". That only pins down a storage detail. If the UI stops showing the label, or highlights the wrong slot, the test still passes. I want to assert on what the UI shows instead. The second slot's text in ui.SaveFilesTxt should read "Empty Save File", and the first slot's image in ui.SaveFilesImg should be Color.green, since PCS1_ is the current save. That ties the test to visible behaviour rather than to a key name.

In the backup test, ui.LoadBackup is checked for inventory contents and the date, but money and bitcoins are left out. I'll assert the tuple (game.money, game.Bitcoins) equals (321f, 4), the values the backup should carry. A tuple keeps both currencies in one readable check. This probably pairs with the bitcoin wiring being exercised in the day tests, so currency restoring correctly is now worth pinning.